When a decoration is bought in the shop, the preview face in the shop GUI stays bare until the player chooses it again. It should show the newly bought decoration right away. Switching back to the "none" decoration should then leave the face empty again.

Right now the buy path in ShopManager calls ScoreManager.ClaimScore, then SetStatusActive, saves the decor array and updates the selected view. Nothing redraws the GUI faces, so the ShopTests buy case actually asserts that ShopFace has no children afterwards. SetDecor adds nothing for slot 0 and never clears anything either. So if I refresh after buying, a later choice of "none" would leave the old decoration in place. My plan is to call SetDecor(facesInGUI) right after SetStatusActive. Slot 0 then needs an else branch that runs Utils.ClearTransform on the face, so going back to "none" clears it.

facesInGUI is probably only assigned during setup. A buy that runs first would hit a null array, so I'll initialise it to an empty array. The test should now expect StarsOnGui(Clone) under ShopFace's first child right after the buy. After prev plus choose, it should expect ShopFace to have zero children.